On Android, opening the in-app camera or video recorder pages does nothing: no photo or video gets taken and the page never closes. Officer welfare checks from the hub also never appear as notifications. Both should work on Android, with Yes/No/Need medical assistance actions on the check.

At the moment MainActivity loads the App, subscribes to "ClearNotification" to clear a notification by id, and sets the soft-input mode to Resize. Nothing on the Android side reacts when CameraPage or VideoRecorderPage appears, and nothing listens for the hub's "welfareCheck" message. The pages wait for a FilePath that never comes, and the check never reaches the officer. I'll keep each concern in its own small static class. The two camera hooks attach to Application.PageAppearing, so they must be registered right after LoadApplication, once Application.Current exists. The welfare-check subscriber is registered next to the existing ClearNotification subscription.

Edge cases: a page that already has a FilePath must not start the camera again when it reappears. If the user cancels, the page should still pop, with FilePath left null. The welfare notification's id must be the check's place in App.notificationItems, so the existing clearing by index still lines up. OnNewIntent probably still needs a look to confirm it handles the YES, NO and NEED_MEDICAL_ASSISTANCE intents. Tests should pin down that the page pops and FilePath is set after capture, that a second appearance does not start the camera again, and that the ids match.